A test in ServiceClientTests fakes a dead connection service by killing every running "PrideZa.ConnectionRestApi" process on the machine. That can hit services the test never started, such as another test's or a user's. It should end only the service this test created.

Right now the test gets the singleton ClientProvider, calls InitializeAsync with the install directory from IdeaInfoHelper, and then goes through Process.GetProcessesByName("PrideZa.ConnectionRestApi"), killing each one and waiting for it to exit. The aim is to make the first client's service disappear, so the test can then check how the provider recovers, probably against a TcpListener that holds a port. The trouble is the name match. It ends any instance on the machine, so it can disturb tests running in parallel or a real session. It also depends on the executable name.

I'll dispose the client that InitializeAsync returned. I expect that disposing it shuts down the service process it owns, which mimics the service dying without touching anyone else's. That rests on Dispose really stopping the process and not just closing the connection, so I still need to check the client's Dispose. I'll add a short comment saying this stands in for a service dying. The test should still pin down that the provider notices the first service is gone and gets a working client again. The rest of the test stays as it is.